The filter type list offers a choice of methods: plain filter, speed of changes limitation, Lead-Lag, two repair filters, square root, a multiply and an add type, and Fast Fourier. The painter and the double-side option need one way to run whichever type is selected over the data, scaled by the strength slider. That result must keep the input's length so passes and both directions can be chained and compared. When zoomed in, the drawn line should stay inside the picture box but still reach both edges.

The form already keeps `filter`, the strength from the slider, and `trashdivider`. As I understand the comments, `SetFilter` shows `filter / 10000` as the "% of new" and `filter / trashdivider` as the step limit. The painter only works with at least 3 samples, and controls that need data follow that same limit. What I need is one place that maps `FilterTypeBox.SelectedIndex` to a computation. Its numbers must match what the user already sees next to the slider, so I derive f = filter / 10000 and the step limit straight from those same expressions. I also want c = filter / 100, which is 1 at the slider's start value of 100, so the multiply type has a natural neutral point.

I am writing a single function with a switch and not one method per type. The callers (single pass, repeated passes from `PassBox`, and `DoubleSide`) then only ever call one thing. It always returns a fresh array of the same length and never works in place. In-place filtering would corrupt the input that the backward pass of double-side filtering still needs. The default branch is the plain exponential filter. That also covers index -1 when nothing is selected, so an untouched combo box still does something sensible.

The edge cases follow from that fixed length. The repair types look two samples ahead, so the last two samples have no partner and are copied unchanged. Square root takes the root of the magnitude and negates it for values below zero, so the output does not turn into NaN. The recursive types seed with a[0]. That relies on the 3-sample limit and would probably break on empty data if another caller ever skipped that check. Lead-Lag reuses the plain lag and adds (1 − f) times the input's latest change.

For Fast Fourier I am using an iterative radix-2 FFT with bit-reversed loading, not a naive DFT, which the quadratic cost would make slow on longer files. That needs a power-of-two length, so I zero-pad to the next one, N, and scale the amplitudes by 2 / N. I keep only the first a.Length bins so the result still lines up with the other layers, even though the upper half mirrors the lower half.

Two small helpers go alongside. Double-side filtering needs the element-wise mean of the forward pass and the backward pass. The backward result has to be turned back into forward order before averaging, and I still need to confirm that the calling code does that, probably with the reverse helper. For drawing, clipping away every point with X outside 0 to `ImageBox.Width` would make the line stop short of the edges. So I keep the visible points plus the single neighbour just outside on each side, in their original order.

Tests should drive the UI as a user would: set `FilterTypeBox`, move `FilterBox` and fire its scroll so `filter` updates, then set `DoubleSide` and `PassBox` and repaint. They should pin down several results:
- the plain filter at strength 100 moves 1% toward each new sample;
- speed limitation clamps every step to the displayed limit;
- the repair types keep the last two samples unchanged;
- square root keeps the sign;
- multiply at strength 100 returns the data unchanged;
- Fast Fourier on 5 samples pads to N = 8 and returns 5 amplitudes.